Tile position setup and tile spawning in ConfigView carry explicit casts that the types already provide, which adds noise and probably triggers redundant-cast warnings. I want them gone, matching the other scripts where Instantiate results are used directly, with no change to where tiles land.

Today the grid loop casts the whole offset expression to float before dividing by 100. SpawnTile casts the result of tilePool.Spawn to Transform before calling GetComponent<ConfigTile>. Both casts only hold if the underlying types need them. I believe WHTitle and WHScreen are float vectors, which makes the float cast redundant, and I believe Spawn already returns a Transform. LevelPage, ChangeLanguageViewScrollView and LevelManager are getting the same cleanup for Instantiate, so this keeps the codebase consistent.

The risky part is the position math. If WHTitle or WHScreen turn out to hold integer components, dropping the cast changes the arithmetic. The division by 100 would then truncate and the tiles would shift. So before removing it I need to confirm their declared types, and confirm the return type of tilePool.Spawn. A test should check that the position values for a given size and screen stay identical to what the current code produces, including offsets that are not multiples of 100 where the division matters, and that spawned tiles still carry their ConfigTile with the right sprite name.